Opening a part's record by its id pastes the number into the query text. The fallback to the older IDfin key column rewrites every "ID" in the text, which can mangle the table name. The id should be bound as a value, and the fallback should touch only the key column.

ApriParteFin builds "SELECT * FROM {tabella} WHERE ID={ID}" by formatting the number into the string. When that query fails, it retries after replacing every "ID" in CommandText with "IDfin". That blanket replace also hits any table name that contains "ID". Once the id is bound as @ID, it would also turn the placeholder into @IDfin, leaving the parameter unmatched. I am moving the id into a parameter through the existing Parametro helper, the same way the finVetri read in ClsTrasp now does. I am also narrowing the fallback replace to "WHERE ID", so only the key column becomes IDfin and the @ID placeholder stays intact.

ClsTrasp clears cmd.Parameters before adding @ID. Here I rely on Parametro, and I still need to look at whether it replaces an existing @ID or appends a duplicate when the same cmd is reused. A test should cover three cases. First, a table keyed by ID opens the right row. Second, a table keyed by IDfin opens through the fallback. Third, a table with neither column returns Nothing.